The graphics code still depends on the old utility and data-plane namespaces, and it checks for a white background through the old colour-scheme type. Colour handling should follow the graphics library's own colour-scheme definition, where Light means the white background, so this file builds without those dependencies.

In ByColorScheme, the code tests whether Screen.ColorScheme equals ColorSchemeType.WhiteBackground and, if so, swaps black for white. The graphics namespace now has its own ColorScheme enum with None, Dark and Light, and its comment says Light is the white background. The painter interface also exposes a ColorScheme value, so the graphics layer owns this concept. Keeping the old type would keep the file tied to namespaces it no longer needs. The fix is to compare against ColorScheme.Light and drop the using directives for Pelredex.Utility and Pelredex.DataPlane.

Before removing those usings, I have to check that nothing else in this file still needs them. Screen.ColorScheme must now be typed as the new enum, and that change lives elsewhere. None should behave like Dark here, with colours left unchanged, and I need to confirm that. A test should check that black becomes white under Light and stays black under Dark and under None.